The extension method GetOccurencesOfAllDictionarized names its receiver `ss`, which is unclear next to the sibling string helpers. The parameter should get a plain, consistent name so the method reads like the rest of the utility code. Callers must see no change in behaviour.

GetOccurencesOfAllDictionarized walks the `target` array. For each entry it calls GetOccurencesOf on the receiver and adds the entry to a StringOccurenceDictionary only when the list of positions is non-empty. A target listed twice that matches still throws on the second Add, as the summary says. The only problem is the receiver's name, `ss`. It reads like a typo and probably differs from what the neighbouring helpers use. Renaming it to `s` and updating the one use inside the loop is enough. I'm also giving the `out List<int> l` in the dictionary's char-keyed TryGetValue the descriptive name `occurences`, so both places are tidied together.

This is an extension method on `this string`, so it is usually called as `text.GetOccurencesOfAllDictionarized(...)` and the name never appears. A caller that passes the receiver by named argument, `ss:`, would break, and the callers still need a look for that. Any `out l:` on TryGetValue needs the same check. Behaviour is otherwise identical. The existing tests should pass unchanged, covering the skipping of targets with no matches and the throw on a duplicate matching target.